Duplicating a product in the catalogue carries over its code, description, category, VAT type and first price, but the second and third price lists come out as 0. Users must then re-enter them by hand. The duplicate should keep all three prices.

The Product clone method builds a new Product with ID left at its default, so it saves as a new record, and with Category, unit and VAT references shared. Its initializer copies Price1 and nothing for Price2 or Price3, so they stay 0. The comment even states "Only Price1 is copied", which makes it look deliberate, but nothing the duplicate command needs depends on the other lists being blank. Users with tiered pricing lose data silently. The fix is to add Price2 and Price3 to the same initializer and update the comment. A separate copy step in the view model, after the clone, would split one field list across two places and is easy to miss the next time a field is added.

Prices are plain value fields, so copying them shares no state with the source. A test should clone a product with three distinct prices, such as 100, 90 and 80, and check that the copy has all three in order. That way a swapped or dropped assignment fails.